Each handler test class keeps its own private copies of the same helpers: one makes unique codes for test rows, another runs parameterised SQL against the eshop database. The copies have drifted; this one trims codes to 11 characters while others append 10. The tests should share one set of helpers so they stay consistent and the classes shrink.

In this test class, NewCode(prefix) appends uppercase Guid hex so the whole code is 11 characters long, for any prefix of up to 11 characters. Sql passes its values as positional parameters @p0, @p1 and so on, and runs them with DBClient.NonQuery on UMTools.tiger13eshopconn. The other test classes repeat near-identical helpers: NewCode with a fixed 10 characters, Exec, Rows and Scalar taking "@name", value pairs. I am moving all of these into one internal static class and importing it with `using static`, so call sites keep their short names. The shared class keeps both parameter styles, positional Sql and paired Exec, because each file already uses one or the other. Once the helpers move out, the SqlClient, Tiger.Common and UnionMallBll usings have no use here.

The one risky difference is code length. The shared NewCode appends a fixed count of characters and defaults to 10. This file instead sized the suffix to 11 minus the prefix length, probably to fit a narrow column. So every NewCode call in this file needs an explicit length of 11 - prefix.Length, or inserts may fail or be truncated. I still need to check each call. The test suites should keep passing unchanged, and the generated codes should be no longer than before.